The search toolbar misbehaves in several everyday cases. Status bar messages do not show up and can fail outright. Files opened from search results can come out garbled: a file saved in another encoding is rewritten as UTF-8, and binary content is mangled. With no active project context, the extension crashes instead of telling the user to connect. Errors other than timeouts and communication failures are only traced, so the user sees nothing and the broken search connection keeps being reused. I want clear messages, files opened exactly as stored on the server, and search connections that are closed once they are no longer needed.

There are a few separate faults here, all on the package side of the search extension. The first is in SetStatusMessage. It asks GetGlobalService for typeof(IVsStatusbar), which is the interface type and not the service identifier. Visual Studio registers the status bar under SVsStatusbar, so the lookup probably returns null. StatusBar.SetText then throws a null reference exception instead of showing text. The fix is to request SVsStatusbar and cast the result to IVsStatusbar. The existing caching of the service in StatusBar stays as it is.

ShowFile is the second fault. It wraps item.DownloadFile() in a StreamReader, reads the whole thing as a string and writes it back with File.WriteAllText. That re-encodes everything as UTF-8. A file in another code page can come out with different bytes, and binary content is not preserved. The text round trip is never needed, so I copy the download stream straight into a file opened with File.Create and dispose both streams. I could pass the detected encoding back to the writer, but that still guesses and still breaks non-text content. A raw copy is simpler and exact. I am not changing the temp path: two server files with the same name in different folders still share one local path, and the later download overwrites the earlier one.

GetSearch-style callers guard against a missing connection by checking ActiveProjectContext.DomainUri and ProjectUri. If ActiveProjectContext itself is null, that check throws before the user ever sees the "not connected" message. I add a null check on the context ahead of the two property checks, so the existing ErrorNotConnected path covers that case too. The search connection helpers elsewhere get matching checks: an unregistered search service now raises an explicit error rather than a null dereference, and a null connection URI now raises an error instead of going on to build an endpoint.

On the channel lifetime, the method that fetches statistics waits on its task, writes the result to the debug pane, and then leaves _search open. I close the channel through IChannel and set _search to null so the next use builds a fresh one. _search is probably always set at that point because the task was issued through it, but that is worth confirming. In HandleBatchExceptions, any type other than timeout or communication currently falls through, is only traced, and returns true. I add a final branch that aborts the channel if _search is not null, clears it, shows a message box with the exception, and writes it to the debug pane. The guard matters because an earlier path may already have cleared the field. The method still returns true, and the comment about other types only being traced no longer holds, so I reword it.

For testing, the most valuable check is that a downloaded file is byte-identical to the server content, including a non-UTF-8 text file and a small binary file. Beyond that, I want the not-connected message to appear when there is no active project context, and an unexpected exception type to leave _search null.